The issue forms inherit from MdiFreeFloatChildTemplate through qualified names that no longer agree with one another. This part of the partial IssueTemplate uses the KS.FormManager base, and its other half uses a UIControls base. The project should build with one shared base, and stale using directives should be cleared out.

Right now this half of the partial IssueTemplate derives from KS.FormManager.MdiFreeFloatChildTemplate and imports KS.FormManager.ClassFiles and Garrario.HelpDesk.Misc. The other half declares Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate, and sibling forms use a mix of UIControls and ChildForms. A partial class cannot name two different base classes, and the template is moving to the Garrario.HelpDesk namespace anyway. I'll drop the KS.FormManager qualifier and rely on the enclosing Garrario.HelpDesk.Issues namespace to resolve the unqualified MdiFreeFloatChildTemplate to Garrario.HelpDesk.MdiFreeFloatChildTemplate. I'm not pointing it at the UIControls version, because the other forms are moving to Garrario.HelpDesk too.

The unqualified name cannot bind to a same-named type from an imported namespace, because C# finds a type in the enclosing Garrario.HelpDesk namespace before it consults the file's using directives. I'm still removing the KS.FormManager.ClassFiles and Misc usings as stale; whether anything in this file still needs them is something to check. The other partial half, RelatedTemplates, DefineRule, the IssueTables forms, and MdiDialogBoxChildTemplate users all need the same retargeting, along with their dead usings. The test that matters is a clean build plus the designer still opening IssueTemplate.